The TaskAssignment API client always sends the same fixed value in its ApiKey header, whatever environment it talks to. This means the key cannot be changed without rebuilding, and different deployments cannot use different keys. The key should be set in the application settings, next to the API's base URL, and the client should send whatever is configured. There should also be a test showing that the configured key actually reaches the request headers.

Right now the named HttpClient registration reads AppSettings only for BaseUrl. It throws InvalidOperationException when that is empty, sets BaseAddress from it, and then adds the ApiKey header with the literal "1234". The fix is to give AppSettings an ApiKey string property, defaulting to empty like BaseUrl, and have the client configuration pass setting.ApiKey into DefaultRequestHeaders.Add. I am not adding a guard that throws on an empty key. With an empty key the header is probably just sent with an empty value. Whether the server should reject that still needs a look, but that is separate from this need.

The tests build ITaskAssignmentApi through a private CreateApi helper that configures only BaseUrl. To check the header, I need the service provider itself so I can pull IHttpClientFactory and create the named client, UniqueName.ForType<ITaskAssignmentApi>(). So I am splitting out a CreateServices helper that takes both baseUrl and apiKey and returns the provider. CreateApi stays a thin wrapper over it so the existing tests keep working unchanged. The empty-base-URL test already exercises these settings, so I am extending it to assert that the client's default ApiKey header values equal exactly the single configured string. That pins down that the hard-coded value is gone and nothing else gets appended.